The side bar position enum still uses all-caps members such as SideBarPosition.LEFT. Every other enum in the Spreadsheet code follows .NET naming, with PascalCase members, so this one stands out and trips up analyzers and readers. Rename its members to PascalCase and update every caller, including the view-model commands that open side bars. Side bars must still open on the same side as before.

The view model's command handlers ShowFormulaDeps, ShowLiveLibLog, ShowDevFileStats, ShowMacroWindow and ShowUndoWindow each call SideBarsService.ShowSideBar with a side bar name and SideBarPosition.LEFT. Once the enum member becomes Left, these calls stop compiling, so each one needs the new name. The side bar names and the side itself stay the same. ShowHtmlPasteBar sits between them, and I still need to check how it places its bar. Because C# enum members keep their underlying value unless someone reassigns it, renaming LEFT to Left should not change behaviour, as long as nobody adds explicit values or reorders the members.

This is a plain rename, not an added alias member. An alias would keep the old spelling alive, which defeats the purpose. Other callers need the same update, and so does the service's own switch or lookup code. I also have to look for anything that depends on the text of the name: XAML references, settings saved with Enum.ToString or Enum.Parse, and string comparisons. Stored layouts using "LEFT" would stop parsing, so any parse should probably ignore case. A test should check that each of these commands still opens its named side bar on the left.